The codebase is full of noise that hides intent. Types are written fully qualified even where a short name already resolves. Values are cast to the type they already have. Unity objects are cast to bool explicitly instead of relying on their implicit truth test. I want this cleaned up across the project, including the DLM writer's animation export, without changing any behaviour, so the code reads naturally and is easier to review.

In the DlmWriter frame loop, each sampled rotation is normalized with `System.Numerics.Quaternion.Normalize`. The movement check and the constant-rotation test both use `System.Numerics.Quaternion.Dot`. Position handling beside them already uses the short `Vector3`, so I want the quaternion calls to match and use plain `Quaternion`. The risk is ambiguity: if a Unity or other `Quaternion` were also in scope, the short name would either fail to compile or silently bind to a different type with different math. I still need to check the file's usings or aliases and confirm the short name resolves to System.Numerics. I also want `rot` and `baseRot` to stay System.Numerics quaternions, so `Dot` and `Normalize` keep exactly the same semantics.

The thresholds don't change: 1e-8f for squared distance, and 0.999999f for the absolute dot product. So the move flag, the constant-position and constant-rotation keyframe counts, and the written bytes should be identical. Elsewhere the same pass drops redundant `(bool)`, `(Vector3)` and `(Component)` casts, which also rely on existing implicit conversions.

A useful test exports an animated and a static bone and checks that the output bytes are unchanged.